The match tests start a single game by calling the app's start method directly, skipping the menu. The player never picks a skin, so nothing checks that the circle shows the chosen avatar. Each match also leaves engine state and the process's working directory changed after it ends, which can leak into the next test. The harness should start the game the way a player does: choose a flag avatar in the menu, then press the single game button. Tests can then check that the avatar appears on the circle, and every match should clean up fully after itself.

Today the Match constructor builds a temp path from Path.GetTempPath and a random file name, then creates it. It resets the engine, runs Program.Setup with that data directory and a prefs file, starts the engine and steps 0.2 seconds. It copies the menu's play settings into playerConfig by hand and then calls DOAgarApp.i.StartSingleGame directly. The generator overrides only run when `quiet` is true. Dispose only deletes the directory. Because the menu is bypassed, no skin is ever selected, so the avatar path on the circle's face goes untested. That path matters to players.

I'll drive the menu instead. I click Menu/Skins/Flags/Items/Item_2 and step twice so the selection settles. Then I click Menu/Single rather than calling StartSingleGame. I could set the skin straight in the config, but that is the same shortcut that hides wiring bugs. Clicking is the real route. I keep the manual playerConfig copies, since they stand for what Play copies from the menu settings. After the single click, one step loads the scene before its generators start. That is the window where I set the food, saws and max balls to the counts given, cancel the black hole unless asked, and cancel bonus generation. I'm also dropping `quiet` and making that setup unconditional. Any caller that passes `quiet: false` needs a look first. Directory.CreateTempSubdirectory replaces the separate path and create calls.

For cleanup, Dispose resets the engine and restores the working directory saved at construction, then deletes the temp directory. Setup or the game probably moves the current directory into the data directory. Restoring it first should keep the delete from failing and stop later tests from resolving paths against a deleted folder.

Other parts change with this. The match scene has to build its skins through the menu's shared BuildSkins, so the selected sprite resolves in the match. The joining test should pin down that the Avatar image under the first circle's Face/Info is enabled and its sprite is named flag_2. The end-of-game test should confirm the loaded level is back to "menu". Any test that assumed the old field size or generator counts should be rechecked against the new values.